The family-map lookup and the naming-rules lookup share one record of the last document seen. Calling one lookup therefore changes what the other reports as a document switch. After the user opens a different document, whichever lookup runs second misses the change and keeps the previous document's settings. Replacing one kind of setting file also hides the switch from the other kind. Each lookup should detect a document change on its own, so both always reflect the active document.

Today a single static, curDocPath, records the last document path. The naming-rules lookup compares strDocPath against curDocPath to set isCurDoc and then overwrites curDocPath. I assume the family-map lookup does the same in the part of the file I'm not changing. When the user switches documents, the first lookup to run sees the new path and updates the shared field. The second lookup then compares against the already-updated value, decides nothing changed, and keeps the stale manager. The setting-file replacement path makes it worse: it writes curDocPath before branching on bUserFamily, so replacing the family file also tells the naming lookup not to reload.

The fix is a second field, curFSNameDocPath, that only the naming-rules lookup and the FSName branch of the setting-file replacement method read or write. curDocPath stays with the family map. In the replacement method, I move the path assignment into each branch. Replacing the user-family file then records only curDocPath, and replacing the FSName file records only curFSNameDocPath. The other kind still reloads on its next call. I could instead have stored the path inside each manager, but that is a bigger change, and managers may be null. Two static fields stay close to the existing structure. The doc comment on curDocPath needs to describe the split. I still need to check that nothing else in the file reads curDocPath meaning the naming side.

A test should open document A, call both lookups, and switch to document B. It should then call the family lookup first and check that the FSName lookup still reports a switch and loads B's rules, and repeat with the order reversed. A second test should replace the user-family setting file and confirm that the next FSName call for a new document still reloads, while the family call keeps the file that was just set.